The shared collection and object types still carry the old Normelor prefix (NormelorDictionary, INormelorObject, NormelorObjectTypeID and others), although the product's core types now go by the Biome name. This file, the export code that walks document types and instances and evaluates BON expressions, still refers to the old names. It has to follow the renamed types so it compiles against the updated managers and keeps the same behaviour. A mixed naming scheme across the codebase confuses readers, and if a file is left behind, the build breaks as soon as the other files change.

Right now the export path builds its doc-type lookups as NormelorDictionary<IDocumentType> collections: one for every exportable type and one for the roots. ttpDocTypes is filled with AddRange from controller.DocTypeManager.GetDocTypesLite<ItemType>(). RecursiveLoadDocTypes takes one of these dictionaries and reads group lists back from DocTypeManager.GetDocTypeGroups(_parentGuid). RecursiveProcessDocInstances takes the same dictionary, builds a NormelorDictionary<DataObject> of instances, and keeps per-document answers in a NormelorDictionary<Question>. The expression helper creates a BonExpression whose InMemoryReferences is a Dictionary<string, INormelorObject>.

This file has to move because the types it uses are being renamed in the shared layer. DocTypeManager.GetDocTypeGroups in every overload now returns BiomeDictionary<IDocumentTypeGroup>, and its TempCache property changes the same way. If I keep the local variable typed as NormelorDictionary<IDocumentTypeGroup>, the assignment from GetDocTypeGroups stops compiling, or in the best case depends on a conversion that nothing guarantees. The server-side managers and MemoryCachedObjects are moving to BiomeDictionary, BiomeQueue, BiomeObjectTypeID and BiomeSystem too, so the intent is a straight rename across the board.

I could avoid touching the declarations at all by switching the locals to var, which would absorb the return-type change for docTypeGroups. But most of these variables are constructed here, or passed as method parameters, or declared as null before being assigned, so var doesn't help for them. A type alias keeping the old name would only keep the inconsistency alive. The explicit Biome names are clearest and match the surrounding files.

The rename has to stay purely nominal. The control flow stays the same: the docGroup.Active check, the cast of _ttpDocTypes[doc.InternalObjectTypeGuid] to AbstractDocumentType, the folder and summary-file dictionaries keyed by Guid, and the controller lookups. I should still check that BiomeDictionary<T> has the members this code relies on (AddRange, Values, the Guid indexer) with the same semantics as before, probably including how a missing key is handled. The instance collections are filled from manager calls further down, so their return types must also be Biome types. The InMemoryReferences property on BonExpression must now expect IBiomeObject, or the dictionary initialiser will not type-check. That needs a look in the BON classes.

Elsewhere, every other caller of GetDocTypeGroups, GetDocTypesLite and the question/answer APIs needs the same treatment. Those changes are not all shown, so I'll search the solution for any remaining "Normelor" type references. Some identifiers keep the old wording: the MemoryCachedObjects field m_NormelorSystem is now typed as BiomeSystem but keeps its name. Such identifiers don't block the build, but I'll note them rather than quietly expand the scope. The embedded XSL string near the top isn't involved.

For testing, the main check is that the solution builds with no Normelor type names left. Beyond that, an export run over a small doc-type tree with nested active and inactive groups should produce the same folder layout and summary files as before. An expression evaluated with and without a document should give the same results, including failing for a "Doc" reference when no document is supplied.